When the test host boots into the normal stage scene, the slot machine is a blank placeholder, so its reels are missing. Any stage script that reads the slot machine's reels fails under the host. The host should provide the slot machine's three reels, wired the way the real scene art does. That lets tests drive flows that spin the slot, such as a coin dropping into the slot hole.

Right now the host registers the "GameNormalStage" scene with only its script root objects: the popup and button managers, physics, save, the front and side colliders, and NormalStageController. Nothing supplies the art that the scene's prefab wiring normally fills in. The one piece the scripts actually read is BaseSlotMachine's private slotReels array on the "SlotMachine" object. With it unset, any slot run has no reels to act on. New tests drop a coin into "SlotHole" and script a slot run reply from the server, so the reels must be there. I'm reusing the existing list of roots, now exposed as GameHost.NormalStageRoots, so the two registrations can't drift apart.

My plan is to put one extra root in front of that list, registered from StageStart.Boot. Its Awake finds "SlotMachine", looks up the children Reel0 to Reel2, takes each one's NormalSlotMachineReel, and sets slotReels by reflection because the field is non-public. I deactivate the machine while setting the field and reactivate it afterwards, so the machine's own lifecycle probably runs with the reels already present. That part needs a check against how BaseSlotMachine initialises. This only works if StageArt is created before the machine's scripts wake, which is why it goes first in the roots. I'm assuming the SlotMachine object and its Reel children exist in the host's scene setup, and that still needs a look. A test should pin down that a coin into the slot hole leads to a slot run request and a spin that finishes without errors.